The print-data editing code in the Print namespace no longer builds against the current variable and common libraries. References to the variable reference enum are ambiguous. The edit-parameter type comparison and the alignment check use types that no longer match the members they compare against, and the call that joins line-split values into a separator text does not resolve. The code should compile again and keep behaving as before: only "edit" and "edit + validate" variables that are not children get edited, alignment is skipped when none is set, and multi-line values are still joined with the \x0006 separator.

Today this file picks its target variables by comparing VariableItem.EditParameterType directly against EnumVariableEditParameterType.Edit and EditValidate. It skips justification when EditParameter.Alignment equals EnumAlignment.None, and it joins multi-line arrays with Common.LibString.MakeSeparatorText. Each of these is a compile break, not a logic error. EditParameterType is probably an int now, so the enum operands need an explicit (int) cast. Alignment is probably typed as EnumAlignmentEdit, so its None member has to come from that enum. The Common.LibString qualifier no longer resolves, and LibString used unqualified does. The name EnumVariableReference is probably visible from more than one imported namespace, which makes it ambiguous.

For the ambiguity I add a using alias that pins EnumVariableReference to TELRIVIA.MLV5.Common.Variable.EnumVariableReference. The same alias goes into the other Print and Design files that use the name, so they all resolve it the same way. Fully qualifying every use would be noisier and easier to get wrong in a later edit. For EditParameterType I cast the enum values to int instead of changing the property's type, because other code may rely on it being an int, and that still needs a look. The filter's meaning does not change: edit or edit-validate, and IsChild == false.

The cast only matches if the int values of EnumVariableEditParameterType line up with whatever is stored in EditParameterType, so I need to confirm that. The same goes for EnumAlignmentEdit.None: it must mean "no alignment" in the same way the old value did, or the bIsExecuteEditFunction branch will change behaviour. A test should check three things. Only non-child Edit and EditValidate variables are processed. A variable with no alignment keeps its padded string unchanged. A value with more than one line is stored with \x0006 between the lines.